Under Mono, the result grid's "reorder columns" option does nothing. AllowUserToOrderColumns stays set, but dragging a column header onto another header moves no column. The drop can also fire a sort on the target column. Users who want to rearrange a report's columns and save the layout can't do it on Mono. A header dragged and dropped onto another column's header should take that column's place and should not sort. Pressing the header's resize edge or clicking a single header should still behave as before. A layout saved this way should come back when the report is reopened.

The grid control overrides link-cell handling but nothing for mouse presses on headers. It relies on the framework's own column reordering, which Mono accepts as a setting but never carries out. A press on one header and release on another reaches OnMouseClick as an ordinary click, and I expect the base handler to treat it as a header click and sort. I need to remember where the press went down. In OnMouseDown I hit-test and store the column only if the press is on a column header and left of the last 4 pixels of that header's display rectangle, because Mono resizes the column there. Otherwise I store Nothing. In OnMouseClick, if ordering is allowed, a column was pressed and the release is on a different header, I move the column myself and skip the base call. Any other click goes to MyBase.OnMouseClick unchanged.

Moving the column is the awkward part. Assigning DisplayIndex values directly seems natural, but Mono renumbers the columns by DisplayIndex after every change, and a tie can come out either way. So I build the list ordered by DisplayIndex and take the target's position. I remove the pressed column and insert it at that position. Then I walk the list setting each column's DisplayIndex to Columns.Count, which puts each one last in turn; Mono accepts an index past the last one. After that I Invalidate.

The form's LoadColumnsState uses the same counting 0, 1, 2 pattern and has to switch to the put-last approach, or restored orders will scramble too. A test should press on one header, click on another, save the layout, reopen the report, and check that the dragged column comes first. It should also check that widths and check boxes survive the reopen.